Callers that work with a flight route controller through its interface have no way to list an airport's SIDs and STARs per runway. They also cannot tell the route builder which procedures at which airports and runways must no longer be chosen. Planners need both so they can see the available procedures and exclude the unusable ones.

The controller interface currently exposes only route-building operations: updating ATC route items in its two overloads and updating the approach. Any consumer that holds the interface cannot ask for an airport's procedures by runway, and it cannot mark procedures as not to be used. The concrete controller is gaining collection types for SIDs and STARs and a shared store of excluded procedures. The store is keyed by airport, then runway, then procedure identifiers. The interface has to declare those members so consumers get them, which also means importing the controller's namespace where the collection types live.

I keep the exclusion argument as a plain nested dictionary rather than a new type, so callers can pass what they already build. I spell it out fully qualified so no extra using is needed. Every implementer of the interface probably needs the four members now, and that still needs a look. A test should pin two things. Setting exclusions for an airport replaces earlier ones for that airport only. An empty runway key excludes the procedure on every runway.